The owner-drawn game-version and aspect-ratio combo boxes in the game plugins create a new SolidBrush on every draw callback and never release it. GDI handles pile up while the dropdowns are used. Each brush should be freed once its text is drawn.

The DrawItem handlers for the version and aspect-ratio combo boxes draw the item text by hand, because the boxes are owner-drawn and nothing else renders it. Each call passes new SolidBrush(e.ForeColor) straight into e.Graphics.DrawString. That brush is a disposable GDI+ object and is never disposed. The handler runs for every item on every repaint, so opening or hovering the list keeps leaking brushes until the finalizer gets to them. The same pattern appears in the BioShock handlers and in several other plugins, including Darkest of Days, Call of Duty 2 and MW3, The Darkness II, Ghost Recon and Sonic Generations. I'll fix each of them in the same way.

I'll wrap each brush in a using block around the single DrawString call. Caching one brush per form would also work, but ForeColor changes with selection state, so a fresh brush per call that is disposed right away stays correct and simple. The text position of Bounds.X and Bounds.Y + 1 stays exactly as it is, and so does the e.Index >= 0 guard. Other plugins with the same inline brush probably need the same treatment, so I should search the repository for them. A test can only check that the rendered text is unchanged and that the GDI handle count stays flat across repeated repaints.